When an enemy's attack ray hits the party or player, this branch spawns its own hit effect and prints a "Missing hitEffect" log on every hit when no effect is assigned. It should use the class's shared hit-effect spawning so behaviour stays consistent and the logs stay quiet.

Right now, when `hitResult` lands on something tagged "Party" or "Player", the code checks `hitEffect` itself. If an effect is set, it spawns it at the hit point lowered by 1.3 on y, using `transform.rotation`. If none is set, it logs "Missing hitEffect" with the object name on every hit. That duplicates effect-spawning logic and floods the console for enemies that simply have no effect configured. I want to compute the same lowered `kaboom` position and hand it to `MakeHitEffect`. The call suggests that helper lives in this class. I still need to check that it accepts a `Vector3`, handles a null `hitEffect` itself, and spawns with a rotation I'm happy with, since the current code uses `transform.rotation`.

The damage handling through `CombatStats` and the "Missing combatstats" log stay as they are. I'm keeping the 1.3 offset here rather than moving it into the helper, because other callers may not want it. A test should pin down two things: a hit on a Party or Player target with an effect assigned produces one effect 1.3 below the hit point, and a hit with no effect assigned neither throws nor logs "Missing hitEffect".